PushBinding has two ways to name the property it watches: a property name, and a second settable DependencyProperty that silently overrides the name. Having two inputs is confusing, and it is unclear which one wins. PushBinding should be configured by property name alone.

Right now the listener setup takes TargetDependencyProperty if it is set. Only when it is null does it look up TargetProperty through DependencyPropertyDescriptor.FromName on the target object's type. The doc comment on TargetProperty even has to explain that it applies only when the other property is unset. That is a sign the API has two overlapping inputs. I am dropping TargetDependencyProperty entirely, so the property is always resolved by name, and the comment no longer needs its caveat. I am not keeping it as an obsolete alias, because the aim is one clear input.

The early return above the lookup stays as it is. A name the target does not have still resolves to null, so no binding is set up. Usages elsewhere that assign TargetDependencyProperty, probably in XAML, need a look and should move to TargetProperty.

A test should cover two cases:
- A valid name causes the binding to be set and pushes values.
- An unknown name leaves the target untouched.

Along with this, AutoLogoutController's unused IsEnabled accessor is being removed.